When the app runs on Mono/Linux, registering a user or changing a password succeeds in the database, but the confirmation message page fails to render. The success message view should load on every platform, so users actually see "注册成功" or "修改密码成功".

After a successful `userBLL.insertUser` or `updateUserPwd`, the controller sets `ViewBag.Msg` and returns `PartialView` with the path written as "~\\Views\\Msg.cshtml". The backslashes work on Windows. Under Mono on Linux, though, the virtual path provider probably treats them as literal filename characters. The view is then not found, and the action fails right after the data has already been written.

The simplest fix is to use forward slashes, "~/Views/Msg.cshtml". That is the canonical virtual-path form and works everywhere. I could instead normalise paths in a custom view engine, but that is more machinery than two string literals call for. I should grep for other backslash view paths in the controllers, since the same pattern probably appears elsewhere. A test could call the register action with a fake context and assert that a PartialViewResult with the forward-slash name comes back. A full view-resolution test would still need a real host.